The address-validation tests use private-network IP addresses that look like real internal hosts. Those shouldn't sit in the repository. The same checks should run against neutral loopback addresses, with every assertion keeping its current pass or fail meaning.

The tests call IsAdderss in three forms. With no argument, a host-with-port string must pass and a bare host must fail. With argument 1, an IP whose last octet is 255 must pass and one with 256 must fail, so the argument probably selects an IP-only check with octet bounds. With argument 2, a port-only string is checked against 65535 and 65536. Only the IP-bearing cases use private-range addresses, and they are what I want to replace. The production API base URL elsewhere is being moved to a placeholder in the same spirit.

I switch every IP case to the loopback range. I keep the same port, the same with-port and without-port pairing, and the same 255/256 boundary in the last octet, so each test still probes exactly what it did before. The port-only cases carry no host and stay as they are. The IsAdderss spelling is unclear, but callers depend on it, so I leave it alone.